The region register keeps two separate id tables, one for monsters and one for pets, plus a monster count. The pet table and the count appear to serve no one. Monsters and pets share a single space of network ids, so the register should hold them in one table. Sync events should then find either through the same lookup, and removing a pet should clear its entry, with no leftover paths.

RegionManager now holds m_Monsters and m_Pets. AddMonster and AddPet fill them, RemoveMonster and RemovePet empty them, and GetMonster tries the monster table first and then the pet table. There is also a MonsterCount property. The network ids of monsters and pets are one space, so the second table only duplicates the lookup. As I read it, AddPet and MonsterCount probably have no callers, which would leave m_Pets always empty. I still need to search the project for both names before removing them. If a spawner does call AddPet, it has to call AddMonster instead, so the pet still lands in the one table.

I will drop m_Pets, AddPet and MonsterCount. I will keep RemovePet, because MonsterAI calls it when a pet dies or is destroyed, but make it remove from m_Monsters. GetMonster then needs only the single lookup, and its summary and the file header should say the table covers monsters and pets in one id space.

One edge case: if a monster and a pet ever did share an id, the later AddMonster would now overwrite the earlier entry. A single id space is meant to rule that out, but it is worth keeping in mind. A test should register a pet with AddMonster, find it with GetMonster, remove it with RemovePet, and then see GetMonster return null.